Wave setup breaks as soon as one WaveIndicator has no path start near it. Every indicator after it stays unbound, and the launcher never registers. Separately, the first-wave-launched notification only fires when a path directions controller exists. A single misplaced indicator, or a scene without directions, should not disable wave launching.

In the setup loop over waveIndicators, a null result from GetNodeByTypeCloseToPoint logs "Unable find close path start to WaveIndicator!" and then returns out of the whole method. That leaves the remaining indicators without their OnNextWaveCalled subscription and skips the launcher registration that presumably runs after the loop. The existing comment states this outright. The fix is to continue instead of return, so that only the bad indicator is skipped. I keep the warning, because the level is still misconfigured and should say so. Null indicators are already skipped, so both cases behave the same way now.

The second problem sits in the first-wave handler. waveController.OnFirstWaveLaunched() is nested inside the PathDirectionsController.IsNull check, so scenes without that controller never notify the wave controller. I move the call outside the check and keep HideDirections conditional.

Tests should cover three things. With one indicator lacking a nearby start, the others must still fire waves and the launcher must be registered. OnFirstWaveLaunched must fire when no directions controller exists. And it must fire exactly once when a directions controller does exist.